Unmarshaling SAFEARRAYs that come back from the OmniPage engine is slow when the arrays hold records. Every time a record array's element type has to be found from its IRecordInfo, the marshaler walks every type in every loaded assembly. Large or frequent calls that return record arrays pay that full scan again and again. Arrays of other element types also do work to settle a shared element type even when the result is never used. The results and types produced must stay exactly as they are now. Only the repeated work should go away.

Right now, `RecordInfo.TypeOf(IntPtr)` reads the GUID through the IRecordInfo vtable and releases the pointer. It then runs `AppDomain.CurrentDomain.GetAssemblies().SelectMany(a => a.GetTypes())` and returns the first non-primitive value type whose `GUID` matches. That full reflection scan runs on every call, and record arrays come through here constantly. A given GUID always maps to the same type while the process runs, so the answer can be remembered. I'll add a static `Dictionary<System.Guid, Type>` next to the existing `records` dictionary. The lookup and the insert both go under a `lock` on it, the same way `Of` guards its own cache. Holding the lock during the first scan is acceptable. It happens once per GUID, and it keeps two threads from inserting the same key at the same time. Failures stay the same: if no type matches, `First` still throws, and nothing gets cached. The GUID read and the Release still happen on every call, before the cache is checked, so the documented "releases pRecordInfo" contract keeps holding. I'll adjust the comment to say the lookup now happens once.

The second cost is in array conversion. After filling `elements`, the code builds the distinct set of non-null element types for every array. It only uses that set when `vt == VARENUM.VT_VARIANT` and exactly one type is present. For VT_RECORD and the other element types, that LINQ pass is wasted. I'll move the computation inside the VT_VARIANT check so it only runs where it matters. What happens for variant arrays stays exactly the same.

One caveat: a cached Type stays in memory for the life of the process. That's harmless because the types are kept alive anyway. Assemblies loaded later are still found, because a GUID that isn't cached yet triggers a fresh scan.

Tests should check three things. First, a record SAFEARRAY still unmarshals to an array of the right struct type. Second, calling it twice with the same record type returns the same Type, and the second call skips the scan. Third, a VARIANT array whose items all share one type still comes back typed as that type, and a mixed VARIANT array still falls back to the default element type.